Several test classes each carry their own private copies of the same scene-setup code: reflection helpers for reading and writing a screen's serialized private fields, a builder for a HUD with its coin and gem counters, and a builder for a slerp with its particle pool. The copies have already drifted. Some look only at the concrete class, some also search base classes, and some build a fuller HUD than others. I want one shared version that every test can call, so new tests get a correctly wired HUD and slerp without copying code, and a fix made in one place reaches all of them.

Right now the HUD tests define their own helpers. Child creates a UI component and parents it under a given component. Field looks up a field using only NonPublic and Instance flags on the object's exact type, and Set and Get wrap it. Slerp builds a SlerpManager with a PoolManager, an inactive particle prefab carrying SlerpParticle, and an Animator target, the slerp, pool and target named after a prefix. Hud builds a HudManager with GemText and CoinText rolling counters, a notification banner with a NotificationItem and Text, a banner pool transform, and a GemSlerp. The events tests hold another Set that walks base types and a second Slerp. The collection tests have their own FieldOf and Set. The store tests have a Set that searches only the concrete type and a thinner Hud that sets up only the counters.

The trouble is duplication that has already diverged. A private field declared on a base class would be found by the events and collection versions but missed by the HUD and store versions. The store tests' HUD has no banner and no gem slerp, so any test there that later reaches those paths would fail on setup that looks right. The suitcase test in the collection tests also builds a slerp inline.

My plan is to move one copy of each into GameFixture. The reflection helpers become static: FieldOf walks up from the target's type with Instance, Public and NonPublic flags until it finds the field, and Set and Field<T> sit on top of it. Slerp and Hud become instance methods because they need Screen<T>. Test files then add `using static GameFixture` and call Set and Field directly, and call game.Hud() and game.Slerp(). I name the getter Field<T> rather than Get<T> because the fixture already has an instance Get<T> that resolves services. A static Get<T>(object, string) would read confusingly next to game.Get<PlayerData>(), even though the signatures differ. The old HUD-local Field that returned a FieldInfo has to go as well, or it would clash with the imported name.

There are edge cases in the shared lookup. If a field name is misspelled, FieldOf runs out of base types, t becomes null, and the next GetField call throws. That is a loud failure at the call site, which is what I want in tests. The old HUD Field returned null and failed later on the SetValue or GetValue call, so the new behaviour is no worse. I take the shared Slerp from the events tests' shape: it uses Screen<SlerpManager> with an unnamed pool and target and does not parent them under the HUD, where the HUD version used Child. The HUD assertions read GemSlerp's Target.Triggers and the rolling counters' Target.text, not their transform parents or names, so that should hold. Still, I need to confirm that nothing in HudManager or RollingTextManager looks up children by hierarchy.

Other call sites have to change too. In the HUD tests, every Get<X>(obj, "field") becomes Field<X>, including the audio and stack-trace checks. In the events tests, the two long typeof(NewsEventManager).GetField lines become Field<GameObject> and Field<Text>. The collection tests' TextOf becomes a thin wrapper, and the suitcase slerp collapses to game.Slerp(). The store tests call game.Hud(), which now also builds the banner and gem slerp. I should check that this extra wiring does not change the ad flow those tests assert on.

The existing tests are the proof. The gem purchase test should still see the gem counter text at gems + 100, one banner reading "Thank you! 100" that is gone after the later wait, and ten "Coinhit" triggers on the gem slerp target. The events, collection and store suites should pass unchanged in what they assert. Only their setup moves.